Baking a structural model into Rhino fails when the model has gaps. If a bar's section lookup comes back empty, if one of its node references points to no node, or if panel meshing rejects some faces, the code throws a null reference or cast exception. The whole bake or panel creation then aborts. The section branch for the 3D drawing option also looks inverted: it only tries to wrap a section when the lookup is null, which cannot work. Bars, nodes and panels should bake from whatever valid data exists, and missing or rejected pieces should be quietly skipped.

In the bar-baking path with `optDraw3D` on, the code checks `ActiveModel.chb.cmc[ret.dwa] == null` and then constructs a `RobotSect` from that same entry cast to `StructPropSec`. That can only run when the entry is null, so it either fails or wraps nothing. The intent is clearly the opposite. Wrap the section only when the lookup is non-null and not already a `RobotSect`, so an existing wrapper is not wrapped again. Dropping the guard entirely would also re-wrap sections that are already converted. I'll keep the cast to `StructPropSec` and assume anything non-null that isn't a `RobotSect` is one. That assumption is probably right, but the types held in `cmc` still need a look.

In the element-baking loop, `ActiveModel.chb.cml[ret.dwc[i]]` can come back null for a dangling node id, and `bakeNode` is then called on it unconditionally. A simple null check skips the missing node and still bakes the rest. I'd rather skip than throw because the goal is a best-effort bake.

For panels, `MeshGenFE` can evidently leave nulls for rejected faces. In the first panel builder, `ConvertAll` casts every element, so I filter nulls with `Where` before casting. That relies on System.Linq being imported in this file, which I still need to confirm. The comment should state that nulls are skipped while other elements are still assumed to be `SurfaceElement`. In the second builder, `finElems[i].ID` is dereferenced and then looked up in `cne`, so I guard both the element and the lookup result. One edge case remains: if every face is rejected, `RobotPanel` gets an empty list, and I haven't checked that its constructor tolerates that.

Tests should cover a bar whose section entry is already a `RobotSect`, a node id missing from `cml`, and a mesh with a rejected face, asserting the panel holds only the surviving elements with `LocalIndex` set.